The project scope does not build. On activation it calls an activation hook on its display options that the display options contract does not offer. It also imports a namespace that is no longer used. The display options should still follow the current editor context whenever the scope activates.

When the scope becomes active, OnActivated activates the toolbar and then calls DisplayOptions.OnActivated(). Scope display options are applied only if the active viewport is an IModelEditorViewport. The display options contract, IDisplayOptions, declares no members, so that call has nothing to bind to. The new RibbonViewModel base runs OnActivated itself, and it does so only when IsActive flips, which the popup view binds while it shows. That hook is protected and tied to the popup's visibility, not to scope activation. I could make it public, but then the scope would run view-driven activation logic and might run it twice.

Instead I give IDisplayOptions a single explicit member, SyncEditorContext, and call it from the scope. The popup's own open and close lifecycle stays separate. Every IDisplayOptions implementation needs this method, and those still need a look. The jx import changes to Services2. A test should check that activating the scope syncs the display options once and does not toggle the popup's IsActive.